Each coating list row subscribes an anonymous per-second handler to TimeManager's TimePassSecond event and never unsubscribes. After rows are destroyed, the handlers keep running, keep the rows alive and touch dead UI. Rows should stop receiving ticks once destroyed.

Right now `_CoatingItem` attaches a lambda to `TimeManager.Instance.TimePassSecond` during creation. The comment even says it runs for the life of the row and is never removed. Because the lambda is anonymous, nothing can later detach it. The long-lived singleton therefore holds every row that was ever created. Each destroyed row keeps refreshing `_refreshTime` text, and rows with non-null data can keep calling `RefreshUI()` on components that may already be gone. That costs work every second and can probably throw on destroyed Unity objects.

My fix keeps the handler in a field, `_onTimePassSecond`. I subscribe that exact delegate after building it, and remove it in an `OnDestroy` override that then calls `base.OnDestroy()`. I keep the lambda body unchanged and only update the comment. Unsubscribing a stored delegate is the only reliable option here: a second, freshly built lambda would not match the first one, so removing it would do nothing. If `OnDestroy` runs without creation ever having happened, the field is null and removing null is harmless. A test should check that destroying a row drops the subscriber count and that no tick reaches the row after it is destroyed.